On Linux and macOS, the file that keeps the saved key is created with the system's default permissions, so other accounts on the machine can often read it. It should be readable and writable only by the user who saved it, including when it replaces an older file. Separately, loading a damaged or truncated key file should report that there is no key rather than crash.

Today `Garder` calls `File.WriteAllBytes`, which creates the file with whatever mode the umask allows. On Unix that often means the group and others can read it. Outside Windows the content is AES under a key drawn from this PC and this user, but it should also sit in a file only that user can open. I want to set the mode when the file is created, through `FileStreamOptions.UnixCreateMode` with just `UserRead | UserWrite`. Calling `File.SetUnixFileMode` afterwards would leave a moment where the file has the default mode. `UnixCreateMode` only takes effect when the file is created. An existing `cle.bin` would keep its old, wider mode, so I first call `Oublier(dossier)` and then open with `FileMode.CreateNew`. On Windows `UnixCreateMode` has to stay null, and DPAPI handles that side. `Chiffrer` and the Windows path do not change.

In `Charger`, a short or damaged file probably makes `Dechiffrer` throw `ArgumentOutOfRangeException` when it cuts the bytes apart, not only `CryptographicException`. I catch both with an exception filter so the method still returns null. The comment above `Chiffrer` should mention the restricted file. In the test, after `Garder`, the group and other read bits on `cle.bin` must be clear on non-Windows systems. This sits alongside the existing checks that the key reads back, that it is not stored in clear, and that it is gone after `Oublier`.